The blue ghost's depth sorting breaks: above height zero it sets sorting orders near ten million, far outside the 16-bit range sprite sorting orders allow. Ghosts above zero and up in the rooms then stop drawing lower-in-front. Ordering should stay correct at every height.

At the moment `BlueGhost` multiplies its y by -1100 for the sorting order. When y is zero or more it also adds 10000000, which is why the comment works out 9998900 for y = 1.0. A value that large cannot be held as a sorting order, which only has 16 bits. So every ghost above zero probably ends up with the same clamped order, and sprites there lose their relative depth. Dropping the offset alone is not enough, because -1100 times a room height in the tens still leaves the range. I will scale by -110 in both branches. The order then falls steadily as y rises, with no jump at zero, and stays small for room heights.

Both branches now compute the same thing, but I will leave the if/else as it is to keep the change small. Near zero, the int cast truncates, so a few sprites may share an order. That is acceptable. `BadGuy` has the same problem with its -1000 factor and offset, and needs the matching fix at -100. A test should spawn enemies at heights below zero, just above it, and well up in the rooms. It should check that each higher enemy gets a strictly lower order and that every order fits within short's range.